Tapping a hyperlink in a label reports the wrong text. The tap handler gets the link's markup with its leading bracket cut off and an extra trailing character added, for example "0000FF]_[-] " instead of "[0000FF]_[-]". Callers that act on the tapped string cannot match it against the link they set. A tap should report exactly the link text as it appears in the label.

After stripping PrefixStr and SuffixStr, the code finds the link with text.IndexOf(_l) and sets _suffixIndex to _prefixIndex plus realStr.Length plus LinkStr.Length. That makes the span longer than the link itself. Both places that fill _lineDict (the per-line branch and the single-line branch) then take Substring(_prefixIndex + 1, _suffixIndex - _prefixIndex - 1). The start skips the first character, so the opening '[' is lost. Because the span was padded by LinkStr.Length, the end runs past the link into whatever follows, which here is a space. The two offsets work against each other, and the result is the broken "0000FF]_[-] " string.

The cleanest fix is to make the span mean exactly the link: _suffixIndex = _prefixIndex + realStr.Length, and both _lineDict entries use Substring(_prefixIndex, _suffixIndex - _prefixIndex). I could keep the padding and add compensating offsets in each Substring call, but that keeps two numbers that only work together. The narrower _suffixIndex also feeds the per-glyph box layout: the loop that places boxes up to the suffix probably now runs over fewer characters. The single-line width formula textWidth * (_suffixIndex - _prefixIndex - 1) stays as it is, so whether it gives the intended box width with the new span still needs a look. The hyperlink test should assert that tapping the box yields exactly "[0000FF]_[-]", with nothing trimmed at the start and nothing extra at the end.